On Mono, the material choice on the material and surface page of the main window does not keep its selection. Once the underlying list is reset, the combo box loses its position and no longer shows the chosen material, for example "Aluminium", although the data still holds it. On Windows the same binding keeps the list control on its position after a reset. The Mono build should behave like Windows here, so that users see the material they actually chose and the recalculation works from what is displayed.

The extension RaiseCurrentItemChangedAsOnWindows returns at once unless it runs on Mono. On Mono it hooks PositionChanged and ListChanged of a BindingSource. Through reflection it invokes BindingManagerBase.OnCurrentItemChanged and refreshes the bound controls, so the detail lists and the display-only controls follow the current item as they do on Windows. It covers only the current item. A list control such as the material combo box sits on a different gap: when Mono resets the list, the control loses its position, because nothing tells it that the position still applies.

I want to keep this in the same helper, not add a second one, since it is the same kind of Windows-parity fix on the same hooks. In the ListChanged handler, after the existing work, I invoke CurrencyManager.OnPositionChanged through reflection, but only when the change type is Reset. Firing it on every list change would push extra position notifications at item edits, which the existing handling already covers. I look up the method once, next to OnCurrentItemChanged. The helper now does more than raise CurrentItemChanged, so I rename it NotifyAsOnWindows. Its callers in FrmMain have to follow the rename, and BsProxyMaterial, which feeds the material combo box, probably needs to be registered too. The summary should say that the position is kept on a reset.

The test for material edits should first visit the general configuration page and then the material page, and assert that CbxMaterial shows "Aluminium" before it edits anything. That checks that the selection survives the reset the page switch probably triggers.